After a catch, the player can get stuck in the fishing state. The state only exits when the line is reeling in or hidden. If the line has already finished reeling and is back at rest, the wait never ends and the player does not return to Grounded. The state should exit in that case too.

The catch coroutine in Lenstate_Fishing calls Reel() on the active rod's line. It then waits until the clip's endTime has passed and the line is either in LineState.Reeling or inactive. Only then does it change the player to States.Grounded. The line probably passes through Reeling and on to Ready. If the clip runs longer than the reel, the condition can miss the Reeling window entirely. The line then sits in Ready with its GameObject still active, and the WaitUntil never finishes. The player stays stuck in the fishing state.

The simplest fix is to treat Ready the same as Reeling. Both mean the line is no longer out in the water. I'll use a pattern match on the state so the check stays on one line, and update the comment to match. The endTime guard stays as it is. The fishing tests should pin this down: a catch whose line is already back at Ready when the clip ends must still return the player to Grounded.